The corner points that the polygon and rectangle tools pass to the chart dialog are named for a top-left and "RightBotton" corner. In fact they hold the envelope's XMin/YMin and XMax/YMax, which in map coordinates are the lower-left and upper-right corners. That misleads anyone reading or extending the code, and a comment has to explain it away. The names should state which corners they really are.

In the polygon tool I project the polygon to Web Mercator. I then fill pointTopLeft with Envelope.XMin and YMin, and pointRightBotton with XMax and YMax. A comment has to warn that "TopLeft" holds the minimums. With Y increasing upward, min X and min Y is the lower-left corner and max X and max Y is the upper-right. The rectangle tool does the same with env, and the OpenChartDialog constructor takes parameters with those same names. So the wrong names run through the whole path, and "Botton" is misspelled as well. I could keep the names and lean on the comment, or swap which envelope values go into which point to match "top left". The swap would change what the dialog receives, and the forwarding constructor orders its arguments as the min pair first, then the max pair. Renaming to pointLowerLeft and pointUpperRight fixes the meaning without touching any values.

This has to happen in three places together: the polygon tool, the rectangle tool, and the OpenChartDialog constructor with its summary comment. The now-redundant comment about which point holds the minimums goes away. Behavior stays the same, because the same XMin, YMin, XMax, YMax values go to the same positions. A test should check that the dialog still receives the envelope's minimums and then maximums, in that order, for both tools.